Several geometry results in the image-analysis data layer are either wrong or not pinned down for awkward inputs. A pole pointing due south should report a geological azimuth of 180. Pad 1 on the high side of an overturned hole should face away from the hole azimuth. A trace's length should add up relative steps, and each point's distance should be read in that point's own unit, such as feet, before converting. Interpreters rely on these numbers for orientation and length readouts, so they need to be correct and guarded against regressions.

The existing tests in this file cover spherical statistics, such as the cluster mean and its sample count. They never touch the single-point conversion ToSphericalGeologicalCoordinatesDegrees, GeometryFunctions.CalculatePad1Azimuth, or Trace.Length. Those are exactly the places where quadrant handling, sign conventions and unit handling tend to go wrong. I suspect each one misbehaves on at least one edge case. Whatever the fix turns out to be, I want a small, exact test for each, so the fix stays in place.

For the azimuth, a pole at Point3(0, -1, 1, 1) points straight south. The test asserts 180 to six places. That settles the quadrant: the answer must not be 0, -180 or 360. For pad 1, I call CalculatePad1Azimuth(30, 120, 0) and expect 210. Reading the arguments, the 120 is probably an inclination past 90. In an overturned hole, the high side flips, so pad 1 faces 180 degrees from the 30-degree hole azimuth. One case with a clean expected value is better than a general formula restated inside the test.

Trace.Length needs two cases. In the relative case, the first point's measured depth of 1000 acts as a starting position, and the second point's value of 2 is a step. The length must come out as 2. Totalling the raw depths would give 1002, and taking the span between them would give 998. In the second case, two RelativeLocation points sit one foot from the axis at bearings 0 and 180. Their distance unit is set to feet through UnitCatalogue, and the length must be 0.6096. That value pins down two things: the points lie on opposite sides of the axis, and the result is reported in metres after converting each point from its own unit.

These tests need the Measurements, Utils and Units namespaces. They only construct objects and read values, so they need no database fixture. Pick-set naming and bed-hierarchy cycles are covered by tests in the other test file.